Setting a property on a freshly created config object (beeper, serial port, SDK timeouts) or editing a fresh sequence-mode list loses data. The first read from the imager happens only later and overwrites the value just set, or the edit applies to an empty local list, so a write can send wrong values for fields the caller never touched. Separately, after an imager object is disposed, a late barcode result from its capture can still reach a newly created instance. Setting a value or editing a list should build on the imager's current setup, and a disposed instance's results should never reach another one.

In BeeperConfig every getter calls ReadConfigPrivate(SetupType.ST_CURRENT) before returning its cached field, but the setters just assign the field. On a new object, setting beepsOnError first and then reading any property triggers the first read, which replaces the value just set. A write straight after the setter would send the other fields unread. SequenceMode has the same pattern: SetSequenceBarcode and AddSequenceBarcode work on m_seqModeStruct without making sure it was read, so editing a new instance starts from an empty list. Remove probably has the same gap. The fix I want is that the first setter or edit also does the one-time read, so the cache is filled before anything local changes. SerialPortConfig and SdkTimeouts probably need the same treatment; I have to check their setters.

I could make the setters mark a field "dirty" and merge on read, but the mask already controls which fields a write sends, so filling the cache first is simpler and matches the getters. ReadConfig itself should stay the explicit way to discard local edits. It clears m_bReadConfig before reading, and I also want it to throw an ImagerException on a failed read instead of ignoring the result.

The late-result problem sits in Dispose. The imager can still post an async result to the window after one instance is disposed while another is connected. The intent now is to destroy the handle only when ImagerSdk.nConnectCount is zero, so that no late message gets handled and passed to whichever new instance is listening. While I'm in the message handler, the mutex taken for hhpGetAsyncResult should be released in a finally block, so a throwing progress handler can't leave it held. SequenceBarcode's start-chars setter also needs a length check against MAX_START_CHARS, because the terminator index would otherwise run past the 33-byte array.

The tests should pin each case down. A new SerialPortConfig with only BaudRate set keeps the imager's DataBits and holds 9600. A new SequenceMode sees the one stored barcode, and RemoveSequenceBarcode(0) drops the count to 0 before WriteSequenceMode(false). A new BeeperConfig with beepsOnError set to 5 still reports the restored goodReadFreq and keeps 5. A new SdkTimeouts with ConfigTimeout set to 2500 keeps ConnectionTimeout at 1234. For disposal, a connected instance starts CaptureBarcodeNoWait and is disposed, and a new instance's barcodeEvent must not fire within the 1000 ms pump.